Smart playlist rules edited in the UI cannot be written back into stored rows. Loading already turns stored rows into UI condition and restriction items, but nothing goes the other way. This means edits to a smart playlist's conditions and restrictions are lost instead of persisted.

ConverToSmartPlayListItemInfoAndFill turns SmartPlayInfo rows into UISmartPlayListItemInfo objects and appends them to Conditions and Restrictions, numbering each group from 1. There is no reverse mapping, so a caller that wants to save the edited list has nothing to build SmartPlayInfo rows from. I'll add a private static helper that appends one SmartPlayInfo per UI item to a target ObservableCollection. It copies NID, PlayListID, ValueFrom and ValueTo as they are, sets ConditionDetail from IsCondition, and sets ConditionType from ProperyData.PropertyNameID. ConditionItem holds the condition operator or the restriction operator, depending on IsCondition. It appends rather than clears, to match the existing fill method, so callers control clearing. The display numbering is UI-only and is not copied.

A round-trip test should load rows, convert them back, and check that every field matches. That includes checking that restrictions keep their limit operator in ConditionItem. The callers that save the playlist still need to use this helper. I should also check that every item has its matching operator data set, because a null one would throw.